Tooltip handling has two crash and duplication bugs. If a tooltip is requested twice before its prefab finishes loading, two copies appear on screen and both try to register under the same ID. Registering a tooltip sequence where every element already exists, or where the list is empty, throws a null reference. Each tooltip should show exactly once, and such sequences should register without errors.

The display method checks `_visibleTooltips.ContainsKey(tooltipId)` before starting `DisplayToolTipCoroutine`. The ID is only recorded after `InstanciatePopupComponentWithGrid` yields back a loaded tooltip, so two requests that arrive during the load both pass the check, and both coroutines create an instance. The simplest fix is a second check after the load returns. If the ID is already present, the coroutine that finishes later destroys its own `tooltip.gameObject` and exits. It then never reaches the code that records the ID, so it cannot clash with the first one. I could instead track pending IDs in a separate set, but that adds state that must be cleared on failure, and the failed-load path deliberately records nothing so a later call can retry. The post-load check keeps that retry behaviour. I will also extend the existing comment to say which instance is discarded.

In the sequence registration, the comment already admits that `previous` can still equal `previousTool` and be null. The code then calls `previous.view.OnFocusOut.AddListener` without checking. Guarding that call with a null check fixes the crash. The catch is that `UnRegisterTooltipSequence(sequenceId)` never gets wired in that case, so I should look at whether such a sequence then stays registered. Tests should cover two back-to-back display calls producing a single instance, and registering both an empty list and an already-present list without a throw.